When the Minimum or Maximum of a double range control changes, MaxValue is not re-constrained, so it can end up outside the new range. Nothing announces the change when it does move. MaxValue should stay within bounds and raise its change notification like Maximum and MinValue already do.

In this change handler (probably the one for Minimum), the code records OldMaximum and OldMinValue when updateDepth is zero. It then increments updateDepth, coerces Maximum and MinValue, and decrements. Back at depth zero it calls OnMaximumChanged and, it seems, OnMinValueChanged when the values differ by more than DoubleUtil.AreClose allows. MaxValue is skipped entirely. Shifting the range can leave MaxValue below Minimum or above Maximum, and listeners never learn of it.

I'll capture MaxValue before the coercion and call CoerceMaxValue after CoerceMaximum, so it clamps against the already-corrected Maximum. MaxValue also comes before MinValue, which probably depends on it. Once updateDepth is back to zero, I compare against the captured value and call OnMaxValueChanged. A local is enough because this handler raises notifications only once updateDepth is back to zero. Other handlers, such as the one for Maximum, still need a look. A test should move Minimum above the current MaxValue and check that it is clamped and that MaxValueChanged fires once. A second test should check that nothing fires when MaxValue stays the same.